The game's tests still reach into components and call handlers directly. They call ButtonLoadRoom.CallLoad and RoomsUI.ClickRoom on cards picked by index. They assign an InputField's text by hand, fake mouse presses frame by frame to drag the camera, and call SceneCat.OnPointerClick with a null event. None of this is what a player or the device delivers, so a test can pass where the real tap would be refused or would land on a different object. The room, safe and cat tests should drive the game only through the host's typed commands, the same way a player's input arrives.

Right now these tests find objects themselves and call into them. Loader(1).CallLoad(1) loads a room. Card(houses, 0).ClickRoom() picks a card from the selector. Buy does the same through OpenSelector. Type writes SafeField().text before tapping SafeManger.TryReward. The camera test sets the mouse button and position by hand, stepping the player between each change. It then fetches ItemManager.instance.RoomCats[6] and calls OnPointerClick(null). That skips whatever stands between a finger and the handler: whether the control is interactable, whether the object is active, which of several clones is hit. So the tests prove less than they seem to.

The host's command set now covers these inputs. tap takes an optional @Object name, so a handler runs on a named object instead of the first active one. It also uses the argument the scene's button passes. set writes an InputField's text, drag presses, moves and releases a finger, and a tap Unity wouldn't deliver is refused. I'll rewrite these tests in those terms. Loading goes through Tap("ButtonLoadRoom.CallLoad @Load Rooms/Room2"). Card clicks become Tap("RoomsUI.ClickRoom @RoomCard(Clone)#n"), the safe code becomes Command("set field " + text), and the camera pan is one Command("drag 360 640 2000 640"). The cat click is Tap("SceneCat.OnPointerClick @cat6"), which replaces the explicit activeSelf assertion. I'm keeping the direct reads for assertions; only the input side moves.

There are a few edge cases. The selector's cards are drawn anew each time it opens, so the old HouseRoomUI reference isn't enough. After loading a room I toggle the selector via InventoryManager.ToggleRoomSelector, reopen it, and only then tap a clone. Card clones are addressed as RoomCard(Clone)#1 and onward, so Buy maps a room index with room % 3 + 1. That assumes three cards per selector, which I should double-check against how RoomsUI lays them out. The shop test used Buy(1) but really meant the Room2 load button. That's what opens the shop when the room is locked, so it now taps that button explicitly. The drag's camera position assertion keeps its old expected value and tolerance.

Other test files need the same treatment. The album tap becomes "touch 10 10", the bio name edits go through set and tap, the music slider through set, and the URL link through tap. The helper Commands is renamed Command. The tests should pin down the existing outcomes through real input: the room index changes and the event fires, the loaders' interactable flags flip, the selector hides after a card click, and the camera lands at the same x. The cat's name UI should show BioManager.GetCatName(7).